The text host that drives the game can't exercise several things a real player can do. A tap is only ever one finger, so two versus players biting at the same moment, which should be a draw where both score, can't be tested. The "level N" command sets the level directly, so it opens locked levels and ignores numbers with no button. Fork hazards don't show on the board, and their warnings never show up in the output. A click can also reach an object whose Start hasn't run yet. The host should behave like the real game in each of these cases.

Right now the host reads one command per line. "tap X Y" and "swipe" both go through a Touch that takes a single start point and a single end point. It feeds one Touch with TouchPhase.Began, runs a frame, then feeds one with TouchPhase.Ended and runs another frame. "level N" checks only that myLevel.Get() is not null. It then writes currentLevel and calls SceneManager.LoadScene("level") itself. Show draws board letters from tags only. The per-frame caption printout watches the infoCaption text and nothing else. Click walks Engine.Objects straight away and calls the named public method.

Multi-touch is the main gap. A versus match has one player per side of the screen, and only two fingers landing in the same frame can produce the simultaneous bite that should end in a draw. I'll make Touch take arrays of positions and feed all of them at once in each phase. "tap" will read every X Y pair on the line, and "swipe" will stay a one-finger array. Input.Feed probably accepts several touches already, but that needs a check. The versus scene setup also has to create the winner, p1wins, p2wins and draw labels with CanvasGroup alpha 0. A test can then check that only draw-label turns to 1 and that both score texts read "1".

For "level", I could check Lv<N>unlocked inside the host. That would copy the game's rule into the harness, and the harness would drift whenever the rule changed. A better fix is a GoToLevel(int) on myLevel that does what the map's buttons do. Level 1 is always open, and a later level opens only when PlayerPrefs has it unlocked. Both the host and the real buttons would then go through the same path. The host keeps its own guards. It needs to be on scene "map1", and the number must be between 1 and 10, the range I'm allowing for map buttons. After calling GoToLevel it runs a frame, and if the scene isn't "level" it prints "level N is locked". The story test should check that "level 2" leaves us on map1 at first. After winning level 1 and waiting, "level 2" should load the level with currentLevel 2.

Forks need to be visible. Letter will return 'F' for anything carrying a fork component, checked before the tag switch, since a fork's tag might match another letter. For warnings, I'll go through the objects with forkWarning each frame and compare the count of their Animation.played list with the count I stored last time. When it grows, I print "warning: name". A dictionary keyed by GameObject is enough. Destroyed objects can stay in it, which just leaves stale entries and costs nothing in a test run. Tracking the count instead of a flag means a warning that plays again gets printed again.

Clicks need Start to have run. In Unity a newly instantiated object gets Start before any UI event reaches it. Our host can click in the same step that created the object, and fields would then be uninitialised. Calling Engine.StartDue() at the top of Click brings pending Starts forward. I should confirm that StartDue exists in the engine or add it, and that calling it twice does no harm.

The solo fork test's wait goes from 1 to 1.5 seconds. The creature now sits in place a little longer before the fork hits, probably because the warning now plays first. That delay is worth confirming rather than assuming. Tests should pin down the draw path, locked and unlocked level loading, and that a single-finger tap still behaves exactly as it did before.